The trash can fails to destroy items when the frame rate is higher than the physics rate. Frames that have no physics step lose track of what sits in the can. Items left in the can should still be shrunk away and unspawned at any frame rate, and a test should cover this.

TrashCan rebuilds intersectingObjects in OnTriggerStay and clears it at the end of Update. OnTriggerStay runs once per physics step, so at 144 frames a second against 60 steps, many frames have no step. In those frames Update sees an empty list, and that probably resets or stalls the shrink of whatever is in the can. I'll move the clear into its own FixedUpdate, which runs before the step's trigger callbacks. That way a frame with no step keeps the last step's contacts. One edge case follows from this: an object destroyed after the last step stays in the list until the next step. The loop that builds trashableObjects therefore has to skip nulls, not only notSelectableObjects and the carried object.

The existing trash can test should pin this down. I'll set Application.targetFrameRate to 144 while it waits, using PacedFramesUntil, for the box to disappear within 2 seconds. Then I'll restore the old rate in a finally block so other tests are unaffected. The test still checks that the netId leaves NetworkIdentity.spawned.